The game config's feature-unlock and currency enums now use new names, and the currency widget at the top of the screen still refers to the old ones, so the UI code no longer builds. The old soda-slot, gold/diamond, and soda-button feature names, and the map-experience and map-coin currencies, need to point at their current equivalents. The widget must keep its current behaviour: the soda slot, the gold/diamond buttons and the soda button appear only once their features unlock, and reward fly-ins still land on the right icons. Stale comments and unused imports should go too.

CurrencyWidget drives its visibility from GameplayFeatureUnlockSystem and its reward targets from CurrencyType. RefreshSoda hides the soda slot by zeroing alpha and interactable on _sodaCanvasGroup while ValueAdding is locked. RefreshButtonByGameFeature shows _btnDollar and _btnDiamond under Currency and _btnSoda under Commercialization. The unlock callback switches on config.Id over those same three values. GetIconPosByCurrency maps Diamond, Gold and MapExp to anchors and returns Vector3.zero otherwise. GetIconGameObjectByCurrency also maps MapCoin to _imgCureReward. Apart from Diamond and Gold, every one of those enum members is gone from GameConfig, so the file fails to compile.

The mapping follows what the rest of the UI is moving to. The soda slot's gate becomes GameplayFeatureType.Soda. The gold/diamond gate becomes UnlockShop, which is the same value GameMainView now uses for the shop button. The soda purchase button becomes ExchangeSoda. On the currency side, MapExp becomes Reputation, still pointing at _imgHospitalLevel, and MapCoin becomes SilverCoin, still pointing at the cure-reward icon. I'm renaming in place rather than adding a translation layer or aliases. The new names are what the config tables emit now, so a shim would only hide the drift and leave two vocabularies in the codebase.

One consequence deserves a conscious look. The gold/diamond buttons and the main-view shop button now share UnlockShop, so they appear together. That is probably the intent of the config rework, but I should check the unlock table to confirm that UnlockShop is really the row that used to be called Currency, and not a merge of two rows that once unlocked at different times. The same goes for ExchangeSoda versus Soda. The button and the slot stay on separate features, and I want to keep them separate rather than collapse them, because RefreshSoda and RefreshButtonByGameFeature are deliberately independent. The comment in RefreshButtonByGameFeature explains that split, so I'll rewrite it with the new names instead of deleting it.

Edge cases to keep: RefreshSoda only touches alpha and interactable when locked and leaves blocksRaycasts alone. I'm not changing that logic, only the gate. The unlock switch sets buttons active without null checks, while RefreshButtonByGameFeature uses ?., and that asymmetry stays as it is. SilverCoin still has no position anchor, so GetIconPosByCurrency returns Vector3.zero for it while GetIconGameObjectByCurrency returns the cure-reward object. The doc comments describe exactly that asymmetry, so I'll update the currency names in them. The using directives for DS and UI.Animation appear unused here. I'll confirm nothing in the file resolves through them before I drop them.

Beyond this file, the other views need the same treatment. GameMainView's feature names, FacilityUpgradeView's condition types and default currency, RapidResponseModeWidget's power gate and auto-regen key, and WorldMapView's research gate all reference renamed members. Any callers passing the old currency values into GetIconPosByCurrency or GetIconGameObjectByCurrency, probably the reward fly-in code, must also move to Reputation and SilverCoin. A project-wide search for the old identifiers is the reliable sweep.

For verification, the build succeeding is the first gate. Behaviourally, a test or a manual pass should cover several cases. With Soda locked the slot is transparent and non-interactable. With UnlockShop locked the dollar and diamond buttons are hidden, and firing the unlock for UnlockShop shows both. ExchangeSoda alone controls _btnSoda. Reputation resolves to the hospital-level icon in both lookup methods. SilverCoin yields Vector3.zero for position but the cure-reward object for the GameObject lookup.